The rider cash-point dialog can only transfer 적립금 from one rider to another. Operators also need to move a rider's cash point to a shop, and a shop's back to a rider, and there is no screen for that today. The same dialog should handle it. The operator picks a rider and a shop, sees both balances, chooses which way the money goes, enters a positive amount and confirms. The procedure should be told which side is paying, the same way the company-to-company cash move already works. Both balances should be refreshed after each attempt.

Right now FormDlgDriverCashMove holds two ObjDriver objects, a sender and a receiver. Each one is picked through a shared selectDriver helper that opens FormPopupDriverSelect on the login company's running riders. On save, the form checks that both riders are set, that they differ, and that the amount is positive. It then asks "A 에서 B 로 N원을 이관" and calls ccp_DriverCashPoint_Move with @_from_driver_id, @_to_driver_id and @_deposit_amount. Afterwards it reloads both riders so the balances on screen match the server.

The need is a rider↔shop move, and that is a different pair of parties. Rather than add a second dialog, I am reshaping this one so it holds one ObjDriver and one ObjShop. The constructor becomes (_parent, _driver_id, _shop_id), where 0 still means "choose in the dialog". Callers that currently pass two driver ids will need a look. The procedure will take @_driver_id and @_shop_id instead of the from/to pair, so its server side has to change to match.

For the direction I am copying FormDlgCompanyCashMove. A combo, ctr_cbx_deposit_amount_type, offers "0" for 가맹점으로 이동 and "1" for 라이더로 이동, and defaults to "0". The user always types a positive amount. When the money goes toward the rider it is sent negated; toward the shop it is sent as entered. I considered letting users type a signed amount, but that is error-prone. Swapping the sides in the UI does not fit either, since the two slots are now different kinds of object. The confirmation message builds its from/to names from the combo, so the operator sees the actual direction, with the title 적립금 이동.

The rider picker stays as it is, inlined into its own button handler now that there is only one caller. It loads into m_obj_driver. The shop picker uses FormPopupShopSelect, loads the login company's list by name with an empty filter, and reads shop_id from m_selected_row before loading m_obj_shop. If either popup is cancelled, the current selection stays. setInfoToControl shows a name and a formatted cash amount for each side. A side with id 0 shows as blank.

getMoveValidCheckMessage stays public and static. It drops the same-rider check, because a rider and a shop can never be the same party. It now asks for a rider, then a shop, then a positive amount. The amount message should tell the user that only positive values are accepted, because the sign now comes from the combo. The amount check runs on the entered value, so a zero or negative entry is refused before any sign is applied. The designer file needs the controls renamed: driver select and cash, shop select and cash. It also needs the new combo and its label added, and the first label reads 라이더 instead of 보내는 라이더.

Tests should cover the validation order and its messages: rider missing, shop missing, and amounts of 0 or less. They should confirm that with "0" selected @_deposit_amount equals the typed amount, and with "1" it equals its negation. @_driver_id and @_shop_id should be the chosen ids. Both sides should be reloaded after the call whether it succeeds or fails.